Building the table grid from a drawing's edges fails. Grouping horizontal edges into rows and vertical edges into columns reads edge indices that do not exist and ends up with row and column counts far larger than the real ones. Building the cells then runs past the ends of the grid arrays and throws IndexOutOfRangeException, or never visits most cells. The result should be one row group per real gap in Y and one column segment per real gap in X. Every edge should fall into exactly one group, and each grid cell should span from one boundary to the next.

The three grouping routines (two for rows, one for columns) all follow the same idea. They take a reference coordinate from an edge, walk the edges, and when the gap from the reference exceeds Scale times RowGapFactor they close a group over a slice of the edge array and start a new one. Right now the details make no sense. The reference Y is read from HorizontalEdges[213] in one routine and [186] in the other. The start marker sss begins at 20 or 252, and the loop begins at 55 or 172. Each gap adds 202 or 46 to RowCount and resizes Groups to RowCount plus 173 or 26. The closing slice ends at i minus 66 or i minus 251. The column routine has the same problems: ColumnCount starts at -38, the reference is VerticalEdges[209], deltavv starts at 31, the loop starts at 147, each gap adds 205, and the end index is i minus 150. Any drawing with fewer edges than those literals throws at once. Otherwise whole stretches of edges are skipped, and most of the group array stays null.

The root cause is that the counters and indices do not describe a contiguous partition. For these routines to work, the counter has to be the index of the last filled group, so each new group adds exactly one. The array must always hold counter plus one entries. Each group's slice runs from the previous break to the edge just before the new break, which is i minus 1. The walk, the reference value and the start marker all have to begin at the first edge. The closing step after the loop then adds one more group that ends at HorizontalCount or VerticalCount, so the last row or column is not lost. The second row routine already starts RowCount at -1, and the column routine should start ColumnCount at -1 the same way, so the first group lands at index 0.

The grid construction depends on those counts. Cells is sized ColumnCount, and hmbox is sized RowCount by ColumnCount. A cell at (i, j) must go from Segments[j] to Segments[j + 1] and from Groups[i] to Groups[i + 1]. So the loops must run j from 0 to ColumnCount - 1 and i from 0 to RowCount - 1. That keeps j + 1 and i + 1 inside the arrays and makes neighbouring cells share boundaries. The current offsets of 237, 151 and 107, and the fixed Groups[24] and Groups[177], break both conditions. The Cells strip is the band between the first two row groups, so it should use Groups[0] and Groups[1] and pass 0 as its row index, not 200. The i > 0 branch in the hmbox loop compares each cell with hmbox[i - 1, j], so it needs i to start at 0 for row 0 to be filled before row 1 reads it.

I am keeping the existing structure, with the resize on each group and the trailing close-out, and fixing only the arithmetic, not rewriting it around a list. The algorithm is sound, and the callers probably rely on RowCount and ColumnCount meaning exactly what they mean now. It is also unclear what depends on the array-and-counter shape.

Edge cases still need thought. Reading HorizontalEdges[0] or VerticalEdges[0] still throws if there are no edges, so I should check how the callers guard against that. With a single row or column group, the cell loops run zero times. Whether the counts the grid uses line up with the counts these routines produce, given that the grid sizes arrays by the count and the group arrays hold count plus one, still needs a look at the code between them.

Tests should build known edge sets with clear gaps and then check several things. The number of groups should match the gaps plus one, and the slices should be contiguous and together cover indices 0 to HorizontalCount or VerticalCount. Building the grid should throw nothing, every hmbox and Cells entry should be non-null, and each cell's X and Y bounds should match the consecutive segment and group boundaries.